When I download or read configuration with the online parameter view open, the transaction replies are handled on the DTM's own thread. Any message box shown from those callbacks appears there too, for example the success box after the safety configuration. That box takes neither Return nor a mouse click, and the frame hangs. The callbacks that fetch the safety, misc, comm, PN comm and PN IM configuration should run on the UI's context, where the progress dialog is modal. Then their boxes work and the operation can finish.

Right now each get request hands its callback straight to m_transService.TransactionRequest. That covers OnGetSafetyConfigTransactionCB, OnGetMiscConfigTransactionCB, OnGetCommConfigTransactionCB, OnGetPnCommConfigTransactionCB and OnGetPnImConfigTransactionCB. The transaction service calls the callback on whatever thread delivers the reply, probably the DTM's communication thread. Whatever the callback shows, such as message boxes or progress updates, is then created on that thread. The progress dialog, though, is modal on the UI thread. So the box gets no input, and the frame is stuck.

Rather than touching each callback body, I'll wrap the callback where the request is made. The base class gets OnMainContext, which captures m_MainSyncContext. If that context exists and is not the current one, the wrapper Sends the call there. Otherwise it invokes the callback directly. I use Send, not Post, so the transaction service still sees the callback finish before it moves on, the same order as before. The direct-call fallback covers a null context and a reply that already arrives on the UI thread, so nothing deadlocks by sending to itself. Wrapping at the call site keeps the callbacks unchanged. The same wrap has to be applied to the set-config and show-text requests in the download code, and in the Pluto DTM, because they show boxes in the same way.

A test should run a download as Commissioning from the frame's menu with the view open, choose the safety configuration and confirm Yes. It should then check that the success box appears on the UI thread, accepts its answer, and that the download completes. For that, the test gateway needs a commissioning password entry.